The tube circuiting routine gives results that depend on earlier runs, and it sometimes crashes. The start tube is chosen from whatever allocation a previous run left behind, so a second run can start elsewhere or throw when no tube looks free. The candidate-position search can also index outside the tube grid, for rows below zero or two rows past the last. In other cases it produces negative positions. The final-area lookup on the last tube also takes in one row too many. Circuiting should be repeatable and should stay inside the grid.

The routine builds `tubeStart` from `TubesList` by taking the tubes that are not `IsAllocated`, ordered by Y and then X. Only after that does it loop over `HePrimarySettings.Tubes` and clear `IsAllocated`. The start tube therefore reflects the allocation left by the previous run. After a full run every tube may still be flagged, so `tubeStart` can be empty and index 0 throws. The cure is to clear the flags first and then read the start list. I will move the existing reset loop above the query rather than add a second one, so there is a single reset. I will also reword the comment, because it currently documents the stale-state behaviour as if it were intended.

In the candidate search, candidate 1 checks only `(rowPPrec + rowInc * 2) <= RowsNumber - 1`. `rowInc` can be negative when the direction flips, so the row can drop below zero and the `Tubes` index then throws. I will add the matching `>= 0` bound so both edges are checked before the array is read.

Candidates 2 to 4 share one guard: `newTubingPos[1, 1] >= (RowsNumber - 2)` combined with a read at `newTubingPos[1, 1] + 2`. That reads backwards. When the row is at or past `RowsNumber - 2`, adding 2 lands at `RowsNumber` or beyond, which is off the grid. The `!= null` test does not help, because the index faults before any null check runs. The intent is clearly "if the tube two rows further on exists and is already allocated, take this candidate". The comparison has to be `< RowsNumber - 2`, so that `+2` stays at most `RowsNumber - 1`. I will apply that consistently in all four places, including the two under `isLastTube`. I am keeping the guard on `newTubingPos[1, 1]` in every branch as it is. Whether candidates 2 and 3 should use their own row is a separate question, and I will not change that logic here.

For the last tube, `analisAreaFinaleCalshaggio` keeps tubes where `!(tds.RowPosition < RowsNumber - 2)`. `RowPosition` is 1-based, so this admits the last three rows. The final area is meant to be narrower, so the threshold becomes `RowsNumber - 1`, which leaves only the last two rows in 1-based terms. That list is still indexed at 0 without a guard. I am not changing that here, but it deserves a look if that area can be fully allocated.

In the no-ref path, right after the "va sotto il muretto" comment, `rowP` and `tubeP` come straight from `newTubingPosNoRef[3]` and `newTubingPosNoRef[2]`. When no position was found, `newTubingPosNoRef[2]` is probably negative. That negative value then flows into later grid indexing. When `newTubingPosNoRef[2]` is negative I will fall back to the first entry of `vect`, meaning `vect[0, 0]` for the tube and `vect[0, 1]` for the row. Both fields are decided on the tube value, so the position stays a consistent pair and never mixes a fallback row with a found tube.

Tests should pin down several things. Running the circuiting twice on the same settings should give identical paths. A run after a full previous allocation should not throw. A configuration that reverses direction near row 0 should not index below zero. Candidates near the last two rows should not read past `RowsNumber - 1`. The last-tube jump should land only in the final two rows. The no-ref fallback case should yield non-negative `tubeP` and `rowP`.